Decal projection breaks or misbehaves on some meshes. If the target object has neither a MeshFilter nor a MeshCollider, creating a decal throws a null reference. Meshes without normals or tangents also throw an index error. Tangents on the generated decal come out wrong whenever the target object is rotated or scaled. After a decal fills up, clearing it still blocks new decals. The ray-box test can also reuse stale times from an earlier call when a ray runs parallel to an axis. Decals should degrade gracefully on all of these inputs and give correct results.

Right now, the clear routine resets vertexCount, triangleCount and the buffers, but it leaves atCapacity alone. Once a decal passes MaxVertices, clearing gives you an empty mesh that CreateDecal still refuses to add to. The only thing that unblocks it is re-enabling the component, which probably means OnEnable resets the flag. The fix is to reset atCapacity in the clear routine next to the counters, and to update the doc comment on MaxVertices so it says clearing lifts the limit.

When collecting geometry, the code falls back to otherObject.GetComponent<MeshCollider>().sharedMesh if there is no MeshFilter. That call dereferences the collider without checking it. A plain collider such as a BoxCollider therefore throws. I will fetch the collider, read sharedMesh only if the collider is non-null, and let the existing "mesh == null" check below handle the bail-out. That is simpler than adding a second early return.

Inside the triangle loop, the code indexes normals[triangles[i]] and tangents[triangles[i]] with no check. Imported or procedural meshes can have empty arrays for both, and then the loop fails. If normals are empty, I will compute a face normal from the cross product of the triangle's edges, based on vector2 (probably the first vertex) toward vector3 and vector4. I still need to confirm that this winding points the same way as authored normals, so that the facing test against the projector does not flip. If tangents are empty, I will use Vector4.zero. That gives a zero w, so any shader that builds a binormal from w will see a degenerate frame. That is acceptable for meshes that had no tangents to begin with.

The tangent bug is more subtle. The normal goes through localToWorldMatrix2 and then further transforms. The tangent, though, is passed straight to worldToLocalMatrix, as if it were already in world space, when it is really in the target object's local space. With an identity transform on the target this makes no difference. Any rotation or scale, however, skews the decal's tangents. Running the tangent through localToWorldMatrix2 first makes the chain match the one the normal uses. I considered reusing the combined inverse/obj matrices from the normal path, but the existing tangent path ends in worldToLocalMatrix, so adding the missing local-to-world step is the smallest correct change.

In IntersectRayKnown, the shared times array is only written for an axis when that axis's direction component is non-zero. A ray with a zero x, y or z component therefore keeps whatever times the previous call left there, and faceHit selection can latch onto a stale face. I will write zeros into both slots for any axis with a zero direction component and update the comment on times to match. I still need to check that the face-selection code after this point really skips zero times instead of treating them as a hit at the origin. If it does not, zero is the wrong sentinel.

Tests should cover these cases. A full decal, once cleared, must accept new geometry again. A target with only a BoxCollider should produce no decal and no exception. A mesh with empty normals and tangents should still produce a decal. A decal on a rotated target should have tangents that match the unrotated case after accounting for the rotation. Two consecutive IntersectRayKnown calls, the second with an axis-parallel direction, should return the same faceHit as the second call run on its own.